The grid and card renderers still decide how each column behaves by comparing `ElementId` against the old `Elements` enum. Everywhere else, element kinds are named with the current component and system element types. Because of this split, the grid code depends on a second, drifting naming scheme. If the two ever disagree, editors, lines, select/list filters and check/toggle/control cells will quietly render wrong. The grid code should use the same element type names as the rest of the renderers, and the rendered output must stay exactly as it is today.

The grid base and card classes branch on element kind in several places, and all of them cast members of `Elements` to int and compare against `Item.ElementId`. Hidden items and `md_editor` items are skipped in every row, header, body and footer loop. In the card layout, `md_editor` titles are drawn separately above the cells through `ElementCompiler.ParserWebList`. A `line` item gets no `data-name` attribute. Ultra filters bind to "change" for `select` and `combobox` and fire on search for everything else. `check`, `toggle` and `md_control` cells get the `sp-center` class. None of this behaviour is wrong. What is wrong is the vocabulary it is written in.

The rest of the renderers already speak in `ComponentType`, for example `ComponentType.Division`, `ComponentType.KanbanColumn` and `ComponentType.Dropdown`. This file is probably one of the last places that still uses `Elements`. Keeping two enums that describe the same ids invites drift. Someone changes one, the other falls behind, and the grid starts treating an editor as a normal cell.

I am swapping each reference for its counterpart. `md_editor` becomes `ComponentType.Editor`, `line` becomes `ComponentType.Line`, `select` becomes `ComponentType.Select`, `combobox` becomes `ComponentType.ListBox`, `check` becomes `ComponentType.CheckBox`, and `md_control` becomes `ComponentType.Control`. `toggle` has no component counterpart, so I use `SystemElementType.Toggle` for it. An alternative would be to keep a local alias or mapping table from the old names. That would only preserve the split I am trying to remove. Another alternative is comparing raw integers, as the menu code does with 83. That hides intent, so I keep the named casts.

The risk lives in the numbers. `ElementId` is a stored int, so every new member must carry the same value as the old one it replaces, or saved objects will be classified differently. Two mappings need particular care. The first is `combobox` to `ListBox`, where the names do not obviously correspond. The second is `toggle`, which moves into a different enum, `SystemElementType`. I still need to check the values of both enums side by side before trusting the rename. The checks must also keep their exact shape: the negated-editor tests in every row, header, body and footer loop, the `!= Line` guard on `data-name`, and the or-chains.

Outside this file, other call sites probably need the same treatment. Some collection calls now take an int array instead of a single enum value, so `Where` and `Except` calls in the kanban, kanban column and menu renderers need adjusting. I will also have to look for any other remaining users of `Elements` before deciding whether that enum can go.

A test should render a grid whose items include a hidden column, an editor, a line, a select, a list box, a check box, a toggle and a control. It should pin down four things:
- The editor never appears as a row, header or footer cell, and in card layout it is drawn above the rows.
- The line cell has no `data-name`, while the other cells do.
- Select and list box filters use the "change" action, and other filters do not.
- Check box, toggle and control cells carry `sp-center`.

Comparing this output with the output from before the rename is the most direct proof that nothing moved.